The vocational class module timetable counts the lesson times given in each module from the class summaries. When a school counts summaries by start and end time, the length of a lesson time has to come from the configuration of the right school, which may be a different school in the same agrupamento. Today that length can only be looked up by school ID. The timetable should also be able to get it from a school's MISI code, and should fall back to the class's own school when the code is empty or matches no school.

Right now ConstroiValorFormulaParaMinutosTempoLectivo only takes an IDEscola and builds its per-school dictionary from that. The new timetable query, DaCronogramaDisciplinas, takes one ValorFormulaParaMinutosTempoLectivo value and divides summary hours by it. Its caller will probably know the agrupamento's MISI code, which EscolaService.GetCodigoEscolaMISI now returns, and not the ID of the school that holds the configuration. So I am adding an overload that takes IDEscola plus CodigoEscolaMISI. It resolves the code to a school and then calls the existing function, so there is only one way the value gets computed.

The resolution joins D_Escola to D_EscolasMISI on FK_EscolaMISI and matches Cod_Escola against the trimmed code, passed as a parameter. More than one D_Escola row can share the same MISI entry, so I take TOP 1 ordered by PK_Escola, which keeps the choice deterministic. The fallbacks are: an empty or whitespace code goes straight to the ID-only path without a query, and a code that matches nothing returns 0, which also falls back to IDEscola. The callers that build the timetable still need a look so they pass the code. A test should pin down three things: the whitespace code, an unknown code giving the same result as the plain IDEscola call, and a code shared by two schools picking the lowest PK_Escola.